When a gap along a ceiling edge is not even, for example narrow at one end and wide at the other, the marker shown in the model is still a plain rectangular box. That box covers more than the actual gap and misrepresents its shape. The marker should instead follow the real gap, so a widening gap is marked by a wedge that fills exactly the space between the ceiling edge and the wall face. Users can then see at a glance where the gap is wide and where it is narrow.

Right now MarkerSolid takes the marker's bounding box and a sphere flag. When it is not a sphere, it builds a four-corner footprint at Min.Z from Min and Max in X and Y, maps it through the box transform, and closes a CurveLoop from it. Unless sphere is set, the result is always a full rectangular prism. The marker already has a TaperY value, and I will pass it through from ShowMarker so the solid can use it. My reading is that the Max.X end keeps its full Y span. At the Min.X end the span shrinks to TaperY, measured from the Y = 0 side. A positive taper pulls the fourth corner in to Min.Y + taperY. A negative taper raises the first corner to Max.Y + taperY. A zero taper leaves both corners where they are, so untapered markers do not change.

The other option would be a separate wedge-building path, or cutting the box with a boolean. Moving two corners in the existing loop is simpler. The extrusion code and the sphere branch stay exactly as they are. I still need to check that the sign convention of TaperY matches what the gap issue writes when it fills the marker.

The test should build a ceiling whose edge sits 5 mm off the wall face at one end and 40 mm at the other, run the gap check, and show the marker. It should then check that the DirectShape's volume equals the trapezoid area, length times the mean of the start and end gaps, times the marker height.